There is no way to turn off share-signature checking in the storage center settings. Operators need a "validate-share-signatures" setting that keeps checking on by default and disables it only when deliberately set to "0". A missing or mistyped value must never switch it off.

The settings class reads string values through Get. Its flags follow the pattern of EnableExtendedLogging, which is on only when the value is exactly "1", so a missing value means off. That default is wrong for this switch, which must stay on unless someone explicitly turns it off. Flipping the string test would also work, but I want the shared rule to be "a number, or else the default." So I add an int overload of Get. It parses Get(key, string.Empty) with int.TryParse and returns the caller's default when the value is absent or not a number. ValidateShareSignatures is then Get("validate-share-signatures", 1) != 0.

Edge cases: "junk" or an empty value falls back to 1, so checking stays on. "2" or "-1" also leave it on. "00" parses to 0, and TryParse's default style accepts surrounding whitespace, so " 0 " also turns it off. The code that checks share signatures still has to consult this property, and that needs a look. Tests should cover absent, "0", "1" and a non-numeric value, plus the int Get returning its default for text.